Negative numbers read from DBF fields lose their sign. ParseIntOrDefault turns "-12.6" into 13 instead of -13, and ParseDoubleOrDefault turns "-$1,234.56" into 1234.56. That silently corrupts data such as balances or adjustments. Parsing should keep the minus sign.

ParseIntOrDefault and ParseDoubleOrDefault both clean the input with the pattern [^\d\.], which deletes every character that is not a digit or a dot. The minus sign is deleted too. That is why "-12.6" becomes 13 and "-$1,234.56" becomes 1234.56, and the comment even describes this as intended. The simplest fix is to add the hyphen to the allowed set in both patterns. It goes at the end of the class so it is read as a literal. Currency symbols and commas are still removed, so "-$1,234.56" cleans to "-1234.56". double.TryParse with NumberStyles.Any and the invariant culture then handles the leading sign. Inputs that are still invalid, such as "1.2.3", keep falling back to the default.

One edge case is a stray or trailing hyphen: a lone "-" will probably fail to parse and return the default. I won't take on parentheses for negatives here. I'll update the comment, change the existing test so it expects -13, and add a test pinning -1234.56 for "-$1,234.56".